Report status updates pushed by the server are only logged today, so users have no record of what happened to the emails they reported. Each update should reach the add-in's report store and appear under "My reports", and survive a restart of Outlook.

Right now `OnReportStatus` only writes a debug line and drops the payload. I will parse the first value of the response into a `JObject` and raise `OnReportUpdate` with it. The consumer on the add-in side turns that object into a `userReport` and queues an insert or update. Raising the existing `OnReportUpdate` is simpler than parsing into a report type here, because it keeps the socket layer unaware of the schema. I still need to check how `OnReportUpdate` behaves when nothing has subscribed yet, since a status can arrive before the report store is created.

With reports flowing, the URL check loop over `uriStringArray` becomes a concern. The last callback, where `expecting` reaches 0, hands the result on. The caller then refills the same set it passed in, possibly before the `foreach` has finished. Changing a collection during enumeration throws. I could lock, or require the caller to pass a fresh set, but enumerating a `ToList()` copy is local to this method and cheap.

A test should push a report, push a status change for it, check that the list and the table both hold the new status and feedback time, reopen the store to confirm the report reloads, and remove it to confirm the row is gone.